The combo challenge ("Do a x3 combo in a game") should be judged only on the combo reached in the current game. A high best combo saved from earlier play must not complete it or pay out money when no combo happens now. This should be pinned down by a test.

Only a new test goes in. Nothing in the game code changes with it, so I'm writing down the rule rather than fixing it in the same step. The setup saves ChallengeToComplete as 2 and BestCombo as 10 in SecurePlayerPrefs. Then it plays three games in a row: each time the player dies heading between 260 and 280, taps, and the host runs half a second. If the challenge check compared against the stored best combo, 10 would already beat 3 and the challenge would finish at once. The challenge has to look at the combo from the game just played.

The test should check four things. GameInstance.BestCombo stays at 10, so the old record is kept but does not count toward the challenge. TotalMoney stays at 0, so no reward is paid. The saved ChallengeToComplete is still 2. The current challenge's state stays Shown. I also check that Host.exceptions is empty. Three games rather than one makes sure repeated restarts don't wrongly trigger completion.